Once a level has been created and saved, nothing checks that it can be reopened from the levels list, edited, and saved under a new name as a separate file. Editing a saved level and saving it as a copy must work without overwriting the original, and this flow should be covered by an end-to-end test.

The level creator test currently builds a level, saves it, and asserts the output: the selected turd is active, the input "Windy" is present, and exactly one file exists in the levels folder under the data path. It stops there. Editing an existing level is a separate path — open AvatarsAndLevelsList, click a level thumbnail, then choose Edit in the LevelPopup — and no test exercises it. A bug in that path, such as a save that overwrites the original file or fails to write one, would go unnoticed.

I plan to extend the same test rather than write a new one, because the saved "Windy" level already exists on disk. The second run opens that level, clicks Save, types "Breezy" into the NameEntryDialog, and confirms with Ok. The short waits give the scene time to load and the popups time to appear. The assertion I care about is that the levels folder now holds two files. That shows the rename produces a new level while the original stays in place.